For IvoryHK and DoryHK meters, the main form opens a separate set of reader forms. The event log, power quality, energy load profile and daily billing readers are separate Ivory/Shark variants rather than the standard readers that other meter types share. The Apus and DoryHK forms inherit from these variants as well. This spreads the same behaviour across parallel copies. I want IvoryHK and DoryHK to use the general event log, power quality, load profile and IvoryHK billing readers. The Apus override chosen by the metertype character must keep working as it does now.

Today the main form's dispatch switches on meter type. For Mt_IvoryHK it builds a ReadEventLogFormII for the event log. For both Mt_IvoryHK and Mt_DoryHK it builds a SharkReadPowerQualityForm and a SharkReadEnergyLoadProfileForm. For daily billing, both types get an IvoryHKDailyBillingDataForm. In the power quality, load profile and daily billing cases, the form is then replaced by its Apus counterpart when metertype is non-empty, longer than 5 characters, and has 'A' at index 5. The Apus forms subclass the Shark and IvoryHK-daily variants. DoryHKReadLogForm subclasses ReadEventLogFormII.

The need is to collapse these variants onto the common readers: ReadLogFile, ReadPowerQualityForm, ReadProfleForm (the name is spelled that way in the code) and IvoryHKBillingDataForm. Changing only the dispatch would leave the Apus and DoryHK subclasses tied to the old bases. So the base classes of ApusReadPowerQualityForm, ApusReadEnergyLoadProfileForm, ApusDailyBillingDataForm and DoryHKReadLogForm have to move at the same time. The Organization alias in the Apus daily form also goes, because it no longer has a use.

I keep the index-5 'A' check exactly as it is, including the Length > 5 guard that keeps the index in range. Only the default form it replaces changes. I also update the comment that still says "Shark form", so it doesn't describe a class that is no longer used there. The Apus subclasses probably rely on protected members or virtual hooks of the old bases, such as channel-fetch buttons. Each new base needs a check that it exposes what they use, and a constructor with the same (profile, dlmsOper), (dlmsOper, eventlogs) or (dlmsOper, profile) argument order. Any other callers of the old classes still need a look.

Tests should pin down several things. IvoryHK gets ReadLogFile for the event log. IvoryHK and DoryHK get ReadPowerQualityForm, ReadProfleForm and IvoryHKBillingDataForm when metertype is short or has no 'A' at index 5. An 'A' at index 5 still yields the Apus forms. A metertype of exactly five characters does not throw.